The dungeon test for walking through a door checks mana and transit state. It does not check that the map reveals the corridor between rooms. The map's path segments should be hidden before the player crosses a door and shown once the room transition begins, so a regression in map reveal would fail the test.

The test waits for the initial transition to finish. It then finds a door out of the initial room through DoorTo, teleports the player onto it, and runs until PlayerTransition.Instance.IsTransiting. Right now it only asserts on GameplayManager.IsTransiting and on PlayerMana.Instance.FirstManaValue returning to 100. Nothing covers the map, so the path UI could stop updating and the test would still pass.

I collect every object named "UI Path" under MapUI.Instance.MapContainer using GetComponentsInChildren<RectTransform>(true). The true argument matters because the paths I'm looking for are inactive, and without it they would be skipped. Before moving the player I assert that none of them is activeSelf. After the transition starts I assert that at least one is. Matching on the "UI Path" name is a little fragile, but it avoids adding test hooks to MapUI. I use activeSelf rather than activeInHierarchy so that a hidden parent map panel doesn't mask the result. The "at least one" check is deliberate: the exact number revealed probably depends on the layout, so the test doesn't pin a count. Only the test changes.